When the event hub connection closes, code that subscribes to the enqueued delayed-event receiver's HubConnectionClosed after the receiver is constructed never hears about it. Pages that start listening later miss the disconnect. Every subscriber should be notified, whenever it subscribed.

In the constructor, the receiver wires `_basicPushNotificationReceiver.HubConnectionClosed += HubConnectionClosed`. That passes the current value of its own event's delegate, which is the set of subscribers at construction. At that point it is almost certainly empty, so nothing useful gets attached. The existing comment even admits that handlers added later are not called. Because delegates are immutable, anything that subscribes to our event afterwards is never part of what the basic receiver invokes.

The fix is to subscribe a lambda that reads our event at fire time and raises it with `this` as the sender, so late subscribers are included. Re-raising with our own sender, rather than forwarding the inner sender, also matches how consumers see this receiver. The comment needs updating to match. A test should resolve the receiver, add a handler afterward, then connect and disconnect and await the handler, with a timeout.